Saving another withholding (outra retenção) for a client entity ("C") still stores it under "C", although client withholdings are meant to be kept under "R". Lookups under "R" then miss it. A second client withholding for the same entity should replace the first.

In the save routine, the wrapper's TipoEntidade is mapped from "C" to "R" only after `obj.getObj750` has built the `BasBEOutraRetencao`. That mapping is probably too late. `getObj750` most likely copies the wrapper's fields into the engine object at call time, so the record that gets saved still carries "C". The change to the wrapper afterwards affects nothing that is persisted.

The fix is to do the remap on `MotorIIObj._OutraRetencao` before `getObj750` runs, so everything derived from the wrapper sees "R". I prefer that to patching the built object afterwards, because it keeps one point of truth. `TipoValor` is read from the wrapper later and does not depend on TipoEntidade, so moving the line does not affect it. The test should add a "C" withholding for T1 with rendimento R1, then another with R2. It should assert that neither exists under "C", that R1 is gone under "R", and that only R2 exists under "R", which shows that the second replaced the first.